A loaded tournament template does not know its own identifier, so code that holds a template cannot tell which tournament it describes. Templates should carry their ident. This file should also stop depending on the tournament data namespace.

Today TournamentTemplate holds only type, title_loc, description_loc, duration, join_price and requirements. Nothing ties an instance back to its library key. Any code that gets a template, for example through a tournament's data, must carry the key alongside it. I'll add a public ident string so the template is self-describing, and the server-side tournament data can be matched against it. I still need to check how the template library fills templates. If the ident comes from the dictionary key and not from the JSON body, the loader has to assign it, or it will silently stay null.

The same file holds TournamentDataExtension.statused, which casts GOTournamentData.status to TournamentStatus. It is the only reason this file imports Data.GameObjects.Tournament. I'll remove it here. Several callers now import Data.GameObjects, so the helper probably belongs with the data types. Before that, I need to confirm every caller of statused resolves the new location and can still reach TournamentStatus. A test should check two things: a loaded template's ident equals its library key, and statused maps each status value to the same TournamentStatus as before.